When the bard's rewarded video plays in the tavern, the game's own audio keeps playing under it. The game should go silent for as long as the video runs, so the ad's sound isn't drowned out. The video plug-in only exists once the game has started from the splash scene.

In the tavern test, the hero picks the first response, the rewarded video "plays", and the 500 coins show up in the reward popup. Nothing checks what happens to game audio during playback. I want the video to silence the game, setting AudioListener.volume to 0 while it runs, and probably put the volume back when it ends. That muting belongs wherever the rewarded-video call is made or wherever its plug-in lives, and I still need to look at which. The task says the video plug-in only exists once the game has started from the splash. So a test that jumps straight into the map may never load that object.

For that reason, the test has to start from Host.Start() and run until the scene is _1_WorldMap before opening the map and the tavern. Only then is the real plug-in present. After the click, the test should wait, with a bound of 60, for AudioListener.volume to reach 0f. Then it can check the reward line, the shown ad, and the coins as before. Polling with RunUntil is better than a direct assertion because the mute may happen a frame or more after the click.